When coordinates are shown as text, a value just below a minute or degree boundary can come out as an impossible "60". With seconds, something like 59.996 seconds prints as 60.00" instead of carrying to the next minute. Without seconds, decimal minutes that round up print as 60.0000' instead of moving to the next whole degree. The displayed degree/minute/second text should always be valid, with minutes and seconds below 60. Any rounding should carry into the next unit. The values written as EXIF rationals should keep their current precision.

Today SplitDegrees rounds the total seconds to four decimals and then splits them into whole degrees, whole minutes and leftover seconds. Its carry only protects that four-decimal precision. Two callers use it. DegreesMinutesSeconds builds rationals, and four decimals suits it. FormatDegreesMinutes prints far coarser values. In the seconds form it formats seconds with "0.00", so a leftover of 59.996 passes the split unchanged and then prints as "60.00". The minutes-only form adds minutes and seconds/60 and formats the sum with "0.0000". A sum such as 59.99998 prints as "60.0000" next to an unchanged degree count. The rounding happens after the split, so the carry never fires.

The fix is to round to the displayed precision before splitting. I'll give SplitDegrees a decimals parameter. DegreesMinutesSeconds passes 4, so the rationals stay as they are, and the seconds display passes 2 to match "0.00". For the minutes-only display, a seconds split doesn't fit: rounding seconds to some count of decimals doesn't line up with four decimals of minutes. So in that branch I'll round the absolute value times 60 to four decimals, take whole degrees from that total, and format the remainder. Post-processing the formatted string to catch "60" is another option, but it's fragile and still needs a manual carry into the next unit. The minutes-only remainder is a floating subtraction and could pick up tiny noise, but the "0.0000" format absorbs that.

Both paths take the absolute value, as before, so sign handling stays wherever it already is. The other places that call SplitDegrees or FormatDegreesMinutes probably need a look to confirm the new parameter is threaded through. Tests should cover inputs just under a minute and just under a degree in both display forms, expecting output like 1°0'0.00" and 1°0.0000' rather than 60. They should also confirm the rational output for an ordinary value hasn't changed.